The central server that workplaces sync certificates with cannot be configured. Today the program's .config file is read only for Culture, CountryIssued and the GZEXP connection string. The sync feature needs the server address to come from the .config file, so each installation can point at its own server.

AppSettings fills its properties in the constructor from ConfigurationManager. Culture falls back to "ru-RU" when it is missing. CountryIssued is taken as it is, and the GZEXP connection string becomes null when it is absent. The new HTTP sync service takes a server address in its constructor and appends a trailing slash if one is missing. It has nowhere to get that address from, because AppSettings exposes nothing for it. I'll read an appSettings key called SyncServer the same way CountryIssued is read: a public property with a private setter, set once at construction. I'm not adding a default, because a made-up host would quietly send packets somewhere wrong.

The edge case is a missing key. The property is then null, and the service calls server.EndsWith, which would throw. So whoever constructs the service has to check for null first, and I still need to look at that call site. The class summary should list SyncServer alongside the other keys. A test should confirm that SyncServer comes back exactly as configured and is null when the key is absent.